Scheduled syncs damage local posting data. A scheduled run clears each division's benefit and tran postings and then downloads only the rows that changed, so unchanged rows vanish. The prune step then deletes even more, and if a download fails the period is left empty. On upload, rows are picked by a key that does not match the key set they are checked against. The stored posting count is always zero, and a benefit upload error is overwritten by the tran stage. Scheduled runs should keep unchanged data, and the upload selection and stored status should be correct.

Today the download side uses `syncDateTime` as its since-time on scheduled runs. That value is the server time fetched at the start of this run, and it stays empty if that call fails. So a scheduled run asks for rows changed since "now", or since an empty string. Either way it is the wrong anchor. The natural anchor is the company's last completed update, `company.update_completed`. I'll compute one `since` per company before the benefit download. It is null on a manual run or when the company has never completed an update, and `update_completed` formatted with "s" otherwise. The benefit key-set fetch, the per-division fetch and both tran fetches all use it. After that, `syncDateTime` is only logged, and the comment near the server-time call should say so. I still need to check that the server reads that sortable format the way we store `update_completed`, time zone included.

The bigger problem is the order of operations. For each division, `DeleteBenefitPostingsForCompany` and `DeleteTranPostingsForCompany` clear the period before the download starts. If the download then fails, the period sits empty until a later sync. On a scheduled run it is worse, because the delete wipes the period and only changed rows come back. I'll move each delete after its download succeeds, and run it only when `since` is null, meaning we actually hold the full set. When `since` is set, the deleted count is reported as zero. The changed rows have to replace their local copies through the insert path further down. That path probably needs a look to confirm it updates existing rows rather than adding duplicates.

The prune has the same flaw. `serverFullSyncKeys` and `serverTranFullSyncKeys` hold only changed rows on a scheduled run, so every unchanged local row in the full-sync window looks missing online and gets deleted. The existing guard only skips the prune when the set is empty. I'll also require `since == null`. The trade-off is that a row deleted online is not pruned locally until the next manual or first-time full run. I'd rather have that than lose unchanged data.

On the upload side, `onlineFullSyncKey` and `fullSyncKey` build their key from `EmployeeKey`, but the key set they are tested against is built from `NUM`. A row is therefore only selected when the two happen to be equal. Both keys should use `NUM`, which is what every other `BuildPostingKey` call here uses. Next, `postingPrepCount` is never assigned, so `branch_sync_posting_count` is always zero. I'll set it to `onlinePostings.Count` once the posting list is built, in both upload stages. Finally, the tran stage writes `branch_update_error` unconditionally, which erases any benefit error. It should only write the field when it has an error of its own.

Related changes go in alongside this work. The online edit time in the two-way comparison now comes from `last_modified`. A failed local delete now keeps both markers so the deletion is retried. The cloud upload button awaits its work and reports failures. None of these touches the logic in this file, but the stale comments there that describe the old behaviour have to be rewritten.

Tests should pin down several cases. A scheduled run with a set `update_completed` must pass that timestamp, delete nothing, prune nothing, and keep unchanged local rows. A manual run, or a company with a null `update_completed`, must pass null, delete after the download, and prune ghosts. A download that throws must leave the local rows in place. Upload selection should pick a row whose `NUM` is in the online set even when its `EmployeeKey` differs. A benefit error followed by a clean tran upload must leave the benefit error stored, and `branch_sync_posting_count` must equal the number of prepared postings.